Digging misbehaves in two ways. When the same block ends up in the selection more than once, releasing the button digs it more than once. The closest-dirt lookup can also return nothing, or a farther block, whenever a non-dirt object is nearer than the nearest dirt block. Each selected block should be dug exactly once, and the lookup should always find the truly nearest Dirt or Dirt2 block.

On release, the loop walks `clickedGameObjects` and handles every entry. The comment already warns that the list can hold nulls and repeats, but only nulls are guarded against, so a repeated block gets the Dirt/Dirt2 handling twice. I could stop duplicates from being added in the first place, but the list is filled elsewhere and possibly from several paths. Iterating over `clickedGameObjects.Distinct()` at the one point where digging happens is simpler and catches every source of repeats. Distinct keeps first-seen order and collapses any nulls into a single entry, which the existing null check still skips.

The closest-object search has a different cause. It shrinks `distance` for any nearer object but only assigns `closest` when that object is dirt. A nearer stone therefore lowers the bar and hides a farther dirt block. Moving the name test into the comparison means only Dirt and Dirt2 objects ever update `distance`. Tests should pin down two things: selecting the same block twice produces a single dig, and a non-dirt object placed nearer than a dirt block does not stop that dirt block from being returned.